The admin tools in the drive service tool sometimes crash while comparing or applying parameters. When an axis other than the first has no matching basic parameter on the device, the search hits a null parameter. When the list of changed view rows includes rows that have since been removed from their table, reading their Id throws. The parameter-selection dialogs and the alias XML file reader are also never released. The tool should skip these cases quietly and free its resources.

In the search loop, when axis.Id is not 0, I replace seachPara with the result of looking up axis.GetBasicParaID(seachPara.Id) on the first device entry. That lookup can return null when the device has no such parameter, and the code then uses seachPara as if it were valid. The simplest fix that fits the loop is to continue to the next item when it comes back null. Treating it as an error would be wrong here, because a missing per-axis parameter just means there is nothing to compare.

In the mismatched-count routine I loop over changedPara and compare pRow.Id with para.Id. If a TB_ParameterRow in that list has been detached from its table, perhaps by earlier handling in the same pass, reading a column throws. Checking RowState against DataRowState.Detached before touching Id avoids the exception while keeping the first-match behaviour for live rows. I'd rather guard at the point of use than try to prune the list beforehand, because I can't be sure where else rows get removed. A test should put a detached row in changedPara next to a live row with the same Id and check that the live row is still matched.

For resources, the SelectParameter form in this routine goes into a using block around the body, ending before the return comment, so the return logic stays the same. In the other method I call frm.Dispose() once the dialog result is handled, rather than restructure that code. The XmlReader for the alias file goes into a using statement that wraps the read loop, so the file handle is released when reading finishes.